The method in UserDataBasic that loads the saved tutorial list from PlayerPrefs is hard to read. Its local variables have generic names like num, @string and array that say nothing about the chunked storage format, so it takes effort to see how keys are built and when reading stops. The variables should have descriptive names, and the loading behaviour must stay exactly the same.

Today the loader clears _tutorial and counts a number up from 1. For each step it builds a key from "_collectionTutorialList_", that number, "_" and _userIndex, then reads the string stored under the key. It stops at the first missing or empty value. Otherwise it splits the value on commas, adds every non-empty part to _tutorial, and returns once the part count is less than _collectionSplitSize. The logic holds up, but the names hide it. num is really the chunk number, @string is an awkward name for the chunk text, and array is the split parts. The comments already talk about chunks and parts, so I'm renaming the locals to _chunkNumber, _chunk and _parts so the code uses the same words. The underscore prefix follows the style of the fields around them, and the fields still go through this., so the two stay distinct.

This is only a rename. The key format, the break on an empty chunk, the skipping of empty parts and the comparison against _collectionSplitSize all stay as they are. The loop variable i keeps its name. Nothing outside this method refers to these locals, so nothing else needs to change. A test should pin down that behaviour is unchanged. Loading the same prefs twice should give no duplicates, empty entries should be skipped, and data spread over several numbered keys for a given user index should load in order.